In SaveLoad, string building goes through Boo runtime addition helpers called by their fully qualified names, plus an explicit cast to UnityEngine.Object for the null check. This applies to the save file path and to the debug prints of flags and history. It is hard to read and ties simple string work to the Boo runtime. Plain C# concatenation should do the same job, with the same paths and the same printed text.

GetFilePath looks up an AndroidPermissions instance with FindObjectOfType. If none exists, it joins persistentDataPath, "/" and currentFilePath. If one exists, it uses ExternalDirectory() in place of persistentDataPath. All of this runs through nested global::Boo.Lang.Runtime.RuntimeServices.op_Addition calls. The check on androidPermissions casts to global::UnityEngine.Object before negating. The flag loop in Save builds "flag(" + num + ") = " + arrayList[4] the same nested way, and the history loop prints "history: " + text. None of these need dynamic dispatch, because every operand is a string, an int or an object, and C#'s + on strings covers them all.

I am switching these to ordinary + concatenation. I am also using the implicit bool operator that UnityEngine.Object already provides, since AndroidPermissions is a MonoBehaviour-derived type. The explicit cast adds nothing. The choice of directory, the "/" separator and the print formats stay the same.

A few edge cases. C# string concatenation turns null into an empty string, and arrayList[4] goes through ToString. The Boo helper probably behaves the same for these operands, but I should confirm that num and a null element print the same way. I am leaving the RuntimeServices.Coerce and UnityRuntimeServices.Update calls in place. They are about enumeration and coercion, not string building, and changing them is a separate job.

A useful test checks GetFilePath both with and without an AndroidPermissions object in the scene, and confirms that the Save log lines match the old text.